The four accounting reports reached from the menu ("Balance de Prueba con Vista", "Libros Contables", "Balance General", "Estado de Resultados") have several edge cases in how they split prior balance from period movement and in their filters, and no tests cover them. I want those behaviours pinned down so later changes can't quietly break them. An entry dated exactly at midnight on the first day of the period must count once, inside the period. With "No Definido" dates there is no prior balance. With no document type ticked, the journal entries are still read. The fiscal book shows fiscal account names. In the trial balance with view, the level can be chosen before the first run.

The existing report tests open each form from the menu with Ayuda.AbrirDesdeMenu and run it through the local helpers Ejecutar, Filtrar, Grid, Totales and Num. They check totals for a fixed period. What they don't check is behaviour at the boundaries: how an entry on the first instant of the period is classified, what "no filter" means, and what happens when the user leaves a selector empty or touches it out of order. Most of these only go wrong in the date and filter logic that all four forms probably share, so I write each case as a Theory over the four menu nodes where that makes sense.

The midnight case is the most likely to slip. A date-only accounting date stored as 2033-06-01 00:00:00 can fall into both the "before the start" bucket and the "within the period" bucket if one side uses less-or-equal and the other greater-or-equal. I insert one balanced document, PI-9, directly into PRUEBA_INFORMES and PRUEBA_INFORMES_RD through DBconMysql: 70 debit to 11050501 and 70 credit to 41350501, with FC and FCONTABLE at that midnight. Then I compare account 11's Saldo_Total up to 2033-06-30 when the period starts on 2033-05-01 and on 2033-06-01. Nothing else in that range should differ between the two runs. So if the entry is counted twice, or dropped, the closing balances differ. I use a year far from the seeded data so the document can't disturb other tests, and I delete both the detail and header rows in the finally block so the database is left as it was, even when the assertion fails.

For "No Definido" on cbFechas, the period already contains everything. So account 11 should show a Saldo_Anterior of zero and a Saldo_Total equal to Saldo_DyC. I assert that relationship rather than a fixed number, which keeps the test independent of whatever the seed happens to hold.

For the empty document filter, I untick every item in CHLdoc, click BtEjecutar and require Ayuda.SinErrores. An empty IN list is a classic source of SQL errors. The journal (CONT_RD) is not one of the listed document types, so its entries must still appear. For March 2031 I expect debits and credits of 100 each. That figure probably comes from the seeded journal entry, and I should confirm it against the fixture before relying on it.

The fiscal-name check applies only to "Balance General" and "Estado de Resultados", the forms this case targets. There, account 11 in March 2031 should read "DISPONIBLE" in Nombre_de_La_Cuenta. That also depends on the fiscal chart in the seed, which needs a look.

Last, for the trial balance with view, I set CBnivel to "2" and invoke CBnivel_SelectedIndexChanged through Ayuda.Llamar before any run, because a handler that assumes an existing result table would throw here. Then I turn off CHSaldosAnt and run March 2031. The test requires a non-empty table, every CUENTA two characters long, and account 13 with 1190 in Debitos. That last amount is again an expected seed value I should verify. These are tests only. If any of them fails, the fix belongs in the forms, and I'll deal with it separately rather than weaken the assertion.